When the websocket remote-management channel handles the default, local or mapped-drive backup set, it targets a set by its bare name such as "Default BackupSet". The programs name each set per profile, as in "Default BackupSet_<profile>", so remote commands miss the profile's actual set. They should address that set.

Right now the channel-type branch in the websocket handler maps defaultbackupset, localbackupset and mappeddrivebackupset to the fixed strings "Default BackupSet", "LocalBackupSet" and "MappedDriveBackupSet_Online". The programs name these sets with the profile appended, so the lookup probably never finds the current profile's set, or it collides across profiles. I will append "_" plus Util.StripSpecialChars(Profilename) to each name. That follows the suffix the GarviNix side is gaining for DEFAULT_BACKUPSET and its siblings, so both sides build the same name from the same sanitising helper. Hand-rolling the cleanup here would risk drifting from it.

The later empty-name check cannot fire in practice, but it is harmless and I will keep it. I still need to check what Profilename holds in this handler and whether it can be empty, which would leave a dangling underscore. A test should pin down that a profile name with special characters produces exactly the same set name as the one the programs create.